The skin-reading methods close the underlying stream before they return, whether a device is found, no index entry matches, an error occurs, or a name or ID list is read. After one call the stream is no longer usable. Reading should leave the stream open for whoever owns it.

Right now every reader closes oStream itself. The device lookup closes it when strDispositivoProcurado is empty, captures the SetDispositivo result in a temporary so it can close the stream on success, and closes it again in the catch before wrapping the error as "Arquivo Skin {0} com erro.". The two methods that build the name list and the ID list also close it before returning. Probably these methods do not own the stream's lifetime, so a second read through the same object fails. I need to check where oStream is opened and who disposes it.

Rather than wrap each method in its own using block, I will drop every Close call and leave disposal to the owner. That also removes the temporary and lets the try return SetDispositivo directly. The exception wrapping stays as it is. A test should call the lookup, the name list and the ID list in sequence on one instance, including a no-match case and a malformed skin, and check that each later call still reads successfully.